The scene-building code for Level4Scene, and the other level scenes, puts single-statement `if` and `for` bodies on the same line without braces. This breaks the project's brace convention and makes later edits to those bodies error-prone. Every such body should be braced, with no change in behaviour.

In Level4Scene there are two bodies without braces. The first is the `if (b.isLocked)` that builds a "Lock" image over the icon and turns off its raycastTarget, inside the color-button loop. The second is the `for` loop that fills the `top` array with the four named top-bar RectTransforms. Both are correct now. The trouble is that the style is inconsistent, and it is a trap: if someone adds a second statement to one of these bodies later, it would quietly run outside the condition or the loop. The same pattern appears in Level1, Level2 and Level5, so I am fixing it across the scene builders in one pass.

The fix is purely mechanical. I wrap each body in braces and leave the expressions, arguments and order untouched. I won't rewrite the loops as LINQ or extract helpers, because that would mix a refactor into what should stay a style-only change. No behaviour changes, so no new test is needed. Building each scene should still produce the same hierarchy, the lock on index 3 and the same four top buttons.